In the purchase guide grid, editing the unit purchase quantity or the case quantity leaves the line amount unchanged. The amount is still computed from the real quantity, not from what the buyer just typed. It should be recalculated from the edited quantity so that the displayed line total matches the order being placed.

Today, in the cell-edit handling for this page, the "qty" case sets "large_qty" to qty divided by the pack size. The "large_qty" case sets "qty" to large_qty times the pack size. Both then compute "sub_amt" as valid_price times real_qty, so the quantity the user edits never reaches the amount. A comment even says this grid deliberately uses real_qty, but that is exactly the behaviour to change: a quantity is edited and the total stays put.

The fix is to compute sub_amt from "qty" in both branches and to update the comment to match. In the large_qty branch, qty has just been recomputed from the case count, so the amount follows case edits too. I am not recalculating from large_qty directly, because qty is the unit figure that valid_price applies to. Whether real_qty still matters elsewhere, such as saving or other grids, needs a separate look. A test should check that editing qty to 24 at a known price gives 24 times that price. It should also check that entering 3 cases with a spec of 12 gives 36 times the price.